Buying a starter pack does not reliably show its success pop-up with the credits it gave. Currency packs show theirs wherever they are bought, and starter packs should do the same, so buyers always see what they received.

Today each pop-up listens for InAppsManager.PurchaseDone on its own. UIStoreSuccess subscribes in Awake and shows itself for InAppCurrency items. UIStoreSuccessStarterPack does the same for InAppStarterPack items. Awake probably only runs once a pop-up's object has been created or activated. If the starter pack pop-up has never been shown, nothing is listening for its purchase and no pop-up appears. Keeping a separate subscription per pop-up also spreads one purchase event over several independent handlers.

Instead, I will have UIStoreSuccess, which already listens, look up the in-app once and branch on it. For InAppCurrency it behaves as it does now. For InAppStarterPack it opens the starter pack pop-up through UINavigationManager's ShowPopUp<UIStoreSuccessStarterPack>() and writes pack.currency into its lbAmount. That lets me delete the subscription, OnDestroy and handler from the starter pack class. The UIMainLogic doc comment has to change to match. currentPurchase stays unused, as before. A test should buy a starter pack before its pop-up has ever been opened and check that the pop-up appears with the pack's currency. It should also check that currency packs still show UIStoreSuccess and that other in-app types show neither pop-up.